The catalog endpoints decide whether to read, insert, edit or delete by looking up the session profile's rights on whatever resource number the request carries. They never check that this resource has anything to do with the catalog being touched. A profile with "ver" or "editar" on one page can therefore act on any catalog just by sending that page's number. Each catalog should only accept the resources of the pages that list it or post to it. Separately, failed inserts, updates and deletes still come back with the success message, which misleads the screens.

Today the query handler looks up the profile's permissions for the resource id the client sends. When `info[0]["ver"]` is 1 it fills in `iduser` and `clave_interna` and runs the catalog query named by `recurso`. The audit query handler does the same for its fixed catalog. Nothing ties the id to the catalog name, so the permission answer is really about some other page. The sibling handlers for insert, edit, delete, asset registration and visits follow the same pattern with "agregar", "editar" and "eliminar".

I want one static map in the partial `CatalogosController` from catalog name to the resource ids that legitimately cover it. That means the menu pages that list it and the pages whose forms and grid links post it. A small helper, `EsRecursoDelCatalogo`, will answer whether a given id belongs to a given catalog. Putting it on the shared partial class lets every handler use it next to its existing flag check. Storing the mapping in a database table would also work, but it would mean a schema change and another query per request. The pairs are fixed by the pages themselves, so a code table is simpler and easy to review. Some catalogs have more than one owner: `permisos` is used from 4, 8 and 20, `activotransferencia` from 21 and 24, and `activosasignados` and `actasignadorechazo` from 22 and 23. I need to get those right or legitimate screens break.

A catalog missing from the map falls through `TryGetValue` and is refused. That is the conservative outcome, but I should check the front-end calls to make sure every catalog name in use is listed. For the query handler, the catalog string is `recurso` and the number is `id`, so the arguments look swapped compared with the other handlers. The audit handler passes the literal "auditoria_activos" and the visits insert passes "visitas". The other handlers pass their `catalogo`/`tabla` value with their resource id.

While I'm in these handlers, I'll stop overwriting `msg` with "Se Inserto/Actualizo/Elimino Correctamente" unconditionally. It should only be set when the result's `status` is "1", so a database failure keeps its own response. Tests should cover several cases:
- A request whose resource has the right flag but does not cover the catalog gets no data and makes no change.
- A matching resource still works, including the multi-owner ones.
- A failing insert, such as `Insertuser` with bad data, returns status 0, no `msg`, and no new row.